MediaFrame does not survive an XML save-and-load round trip. Duration, Attributes and the frame's result come back as defaults, so frames reloaded from XML lose data. Every frame field should be written and restored, so that saved frames match what was stored.

Today Duration and Attributes on MediaFrame are get-only wrappers around DurationProperty and AttributesProperty. The XML serializer probably ignores read-only public properties when reading, so these values cannot be restored on load. Result is marked XmlIgnore and wraps FrameError, an Error object. The comment I plan to write states that Error has no setter for its code, so serializing it directly cannot work. I'll add setters to Duration and Attributes, matching how FrameType already works.

For the result, I won't try to make Error serializable. Instead I'll expose an int ResultNumber that reads FrameError.Number, or 0 (OK) when FrameError is null. Its setter builds new Error(value). One edge case: a frame with no error comes back holding an Error(0), not null. Code that checks Result for null may need a look. A test should round-trip a frame with a non-default Duration, Attributes and error number, and also a frame with a null result.